The tests that copy a SQLite query result into a CSV file each spell out the whole copy_table JSON payload by hand, and they check the run unevenly. One ignores the returned lines entirely. Another checks for "finished" but not for error lines. A third checks for errors but not for "finished". That means a copy that logs an error, or never finishes, can still pass some of these tests if the file happens to look right. I want every SQLite-to-CSV test to verify the run the same way and only state what is specific to it: the database, the query and the expected CSV.

Three facts currently drive Worker.Run("copy_table", ...) with a sqlite source and a csv destination. Each builds nearly identical JSON by string concatenation, differing only in the source database, the source_cmd, the destination file name (out.csv or count.csv) and the dest_table_name (out or count). After the run, CopyTableFromSqliteToCsvWritesTheQueriedRows asserts that the last line is "finished". CopyTableFromASqliteCountWritesIt asserts that no line starts with "error: ". The fact that creates table t with id and name asserts nothing about the lines at all. Each then compares File.ReadAllText of the destination with an expected string.

The inconsistency is the real problem, not just the duplication. A regression that emits an error line but still produces a file, or that stops before printing "finished", would slip past whichever test skips that check. Copying the missing assertions into each test would fix that today, but the next test added would have to remember all of them again.

So I'll pull the shared part into a private helper in the test class, copySqliteToCsv(db, sql). It builds the payload, runs it, asserts DoesNotContain on "error: " lines and Equal("finished", lines.Last()), and returns the CSV text. Each fact then shrinks to a single Assert.Equal on the expected content. I'm choosing a helper that returns the text, rather than one that also takes the expected string, so the comparison stays visible in the test body. A failure then points at the specific fact's assertion.

Unifying the destination is safe. Every call can write to Path.Combine(dir, "out.csv") with dest_table_name "out", because each test uses only one copy. The count test's choice of count.csv and "count" carried no meaning, since its assertions only checked the lines for errors and read the file back. The sql argument goes straight into a JSON string literal, so it must not contain double quotes or backslashes. The three current queries do not, but future callers need to keep that in mind. The db path is concatenated the same way it is now, so that exposure does not change.

The expected CSV strings stay as they are: "Id,Points\n2,4.0\n1,3.5\n", "id,name\n1,a\n2,b\n" and "n\n2\n". The only behavioural change is that all three tests now also require a clean run that ends in "finished". The test that previously checked nothing about the output lines might start failing if copy_table happens to log an error for that table. That failure would be worth knowing about. No production code needs to change.